The guild trade item display code uses placeholder variable names that say nothing about what they hold. `thisInt` holds a stat value from a trade item, and `someInt` holds the slot index captured for each icon callback. The same problem appears in the trade-creation UI, where the new trade object is called `tradeStuff`. These should be renamed so the code reads clearly, with no change in behaviour.

In the stat-matching loop, `thisInt` is the value looked up from `tradeStats` for each stat name. It is compared against `unityStats[statName]`, and any mismatch sets `statsMatch` to false. Renaming it `tradeStatValue` says where it comes from and what it is. In the loop that fills up to five image slots, `someInt` is a per-iteration copy of `i`. That copy matters because the `DownloadItemIcon` callback runs later, and each callback has to fill its own slot. The comment above it already explains this. Calling it `slotIndex` matches that intent.

I'm keeping the copy rather than using `i` directly, because C# `for` loop variables are shared across iterations when closures capture them. Every occurrence of the old name inside the loop has to be renamed: the `SetActive` call, the `items` lookup, the callback's `Prep` call, the `enabled` assignment, and the else branch that clears `heldItem`. If I miss one, it becomes a compile error, which makes this easy to check. The same cleanup applies to `tradeStuff`, which becomes `newTrade`, both where it is built and where it is passed to `CreateTrade`. The logic stays the same, so the existing behaviour is all a test needs to cover. The most useful check is that each slot shows its own item's icon.